The row-building loop and the button handler in N_Quest_Hiscore are hard to read. They carry throwaway temporaries, chained assignments and redundant casts to Component and UnityEngine.Object. I want them tidied so the code is easier to maintain, with no change in behaviour.

Right now each hiscore row is parented under lst_table and its scale reset. Its z is then set to -0.1 through a temporary num2 and a chained assignment into an unused local z. After that the row is activated, named with RuntimeServices.op_Addition(i, "item"), and sent "FillData", each through an explicit cast to Component or UnityEngine.Object. Those casts add nothing: transform is a Component, so gameObject, name and SendMessage are all reachable on it directly. OnPressBtn copies the parsed int into a second variable before comparing it with 1.

I'll assign -0.1f straight into localPosition.z, then write it back through transform.localPosition. Transform's localPosition is a struct property, so the copy-modify-assign pattern has to stay. I'll drop the casts and collapse the parse into one well-named local, act. The empty act == 1 branch stays as it is. Behaviour should be identical: same z value, name, message and Reposition call once after the loop. A check would confirm that rows still get named "<i>item", stay active and sit at z -0.1.